Several test classes each declare their own private copy of the same sign-in script, built by calling SignInTests.SignInAs with the same member's email and password. That is duplication, and the copies can drift apart if the test account or the sign-in steps change. The deeplink, clubs and shared tests should all use one common sign-in sequence instead of redefining it.

Right now DeeplinkTests, ClubsTests and SharedTests each hold a static readonly string array named SignIn. Every copy is built with SignInTests.SignInAs("alex.morgan@example.com", "Summer2024"), and each test spreads it at the front of the commands it passes to run.Run. ClubsTests also builds FindAClub from its local SignIn. Nothing differs between the copies. The trouble is only that the credentials and the call sit in several places, so changing the account means editing each class. The natural owner of the sequence is SignInTests, which already provides SignInAs. I will expose a shared SignIn array there and delete the local fields.

Each use site then refers to SignInTests.SignIn directly. FindAClub is rebuilt from it, and the remaining tap, open and show steps stay exactly as they are. Because the array is spread into a new collection each time, sharing one static instance does not let tests mutate each other's input. SignInTests probably needs the new public static member, and I should still check there for any existing field of the same name. No new test is needed. Existing assertions, for example that an unknown link lands on HomePage, should still pass unchanged, which shows the shared sequence signs in the same member.